The lobby inventory panel still refers to an item-category enum in `ItemManager` that no longer matches how `ItemManager` declares item `m_iType` values. The panel probably no longer builds, and it could drift from the values in the item table. It should use the same category values that `ItemManager` now publishes. Filtering by material, suit, mask or bot must keep working, the workshop must still hide materials, and opening the inventory from the workshop must still select the toggle that matches the target equipment.

The panel relates items to categories in three places. First, when opened from the workshop, it switches on `GetTargetEquip().tableData.m_iType` to pick the matching toggle, "SuitBtn", "MaskBtn" or "BotBtn", and its `ShowType`. Second, it adds an item to the list unless the panel is in `Type.Workshop` mode and the item is a material. Third, it maps a `LobbyScene_ItemListShow.ShowType` to the integer `iType` used for filtering. All three cast members of `ItemManager.Type` to int. `ItemManager` now declares `ePartType` as the enum of `m_iType` values: `eMaterial` = 1, `eSuit` = 2, `eMask` = 3, `eBot` = 4 and `KeyCard` = 5. The new `LobbyScene_EquipItemPanel` already filters with `ePartType`, while the inventory panel's references still use `ItemManager.Type`.

I could add a compatibility alias named `Type` inside `ItemManager`. I prefer one enum per meaning, with every consumer reading the same names. The comparisons stay integer casts against `m_iType`, so behaviour depends only on the numeric values in `ePartType`. The fix is a like-for-like rename in those three spots. I still need to search the rest of the project for leftover `ItemManager.Type` uses, because other lobby scripts may break the same way.

On edge cases, `KeyCard` has no case in either switch. A key card as workshop target, or no matching `ShowType`, falls through as before, and I won't change that here. `ShowType.All` also gets no mapping in the `iType` switch, so its path is unchanged.

A test should pin down three things:
- Each of the Material, Suit, Mask and Bot toggles lists exactly the items whose `m_iType` is 1, 2, 3 and 4 respectively.
- Workshop mode leaves out `m_iType` 1 items.
- Opening from the workshop with a suit, mask or bot target activates the corresponding button.